The layout routine in the auto-arranging group box works, but its local variables carry meaningless names: mySize, mySize1, myLocationX, myLocationY, array, temp and temp1. Anyone reading or maintaining the method has to trace each one to work out which size is the caption measurement, which is the running result, and what the two columns of the array hold. The routine should read clearly, with each local named for what it holds. The placement order, spacing and final size of the box must stay exactly as they are now.

The method measures the caption with TextRenderer.MeasureText into mySize. It then starts a second size, mySize1, whose width is the caption width plus 10 and whose height is 0. The starting position is myLocationX = LocationX_Gap and myLocationY = caption height plus 2. Next it fills a two-column int array with each child's index in Controls and its Tag parsed as an int, giving an untagged child the tag "0" first. It swap-sorts the rows ascending by tag, using temp and temp1 as holding variables. After that it places the children top to bottom, widens mySize1 when a child is wider, and records the running Y as the height. Finally it sets Size from mySize1 plus LocationX_Gap + 5 in width and + 5 in height. The comments already explain the arithmetic. The names are what fight the reader: mySize and mySize1 differ only by a digit, and "array" says nothing about its columns.

So this is purely a rename, and I want names that describe contents. The caption measurement becomes textSize. The accumulating box size becomes revisedSize, since it starts from the text width and is revised upward by the children. The position counters become locationX and locationY; the "my" prefix adds nothing. The array becomes controlIndexTag, which says that column 0 is the control index and column 1 is the tag. The swap temporaries become tempIndex and tempTag so they match those columns.

I am deliberately not restructuring anything. Replacing the 2D array with a list of tuples, using a LINQ OrderBy, or switching to a stable sort would all be tempting. But any of them could change behaviour. The current swap loop is not stable for equal tags, and an OrderBy might order ties differently. That would move controls on existing forms. The task is readability with identical output, so every expression, comparison and constant (the + 10, + 2, + 5, the strict < in the sort, the > width check) stays as it is. The isMoving guard around the body also stays.

Edge cases hinge only on the rename being complete and consistent. Every reference inside the loops must switch names, including the Controls[...] lookups in the placement loop. I also need to avoid shadowing. The control's own Size property is assigned at the end, so naming a local "size" would be confusing; textSize and revisedSize avoid that clash. With zero children, the loops do not run, and revisedSize.Height stays 0 just as mySize1.Height did. These are locals, so nothing outside the method should need to change, though a quick search for the old names in the file is worthwhile.

A test should pin down behaviour before and after. Give children the tags 3, 1 and 2 and check they are stacked in order 1, 2, 3. Check that the first child sits at (LocationX_Gap, caption height + 2). Check that the resulting width equals the widest child + LocationX_Gap + 5, for example 109 for a 100-wide child and a gap of 4. Also cover an untagged child and a non-numeric tag, both of which sort as 0.